Grid-alignment checks reject points that sit just below a grid line. A coordinate whose scaled offset comes out as 2.9999999 is treated as off-grid, while 3.0000001 passes. Points on the grid should be recognized from either side within the tolerance. Separately, when the scope data is not the expected kind, the scope fields should not keep stale values from an earlier run.

IsOnGridX and IsOnGridY divide the absolute offset from SAeO by the spacing xAe1 and compare g against Math.Floor(g) with tolerance EAeu. That only detects values slightly above an integer. A value slightly below one, such as 2.9999999, floors to 2 and leaves a gap near 1, so a point on the grid counts as off it. Floating-point error can land on either side. Comparing against Math.Round(g) measures the distance to the nearest integer, which is the symmetric test I want, and it keeps the existing tolerance constant and the Math.Abs on the offset. Math.Round's default banker's rounding at exact .5 does not matter here because such points are far from the grid either way.

In the setup, scopeProvider and scopeMap are only assigned when scopeData is FAMG. Otherwise they probably keep whatever an earlier call left, so I clear both to null in an else branch. Tests should check that offsets just below and just above a multiple of xAe1 both count as on-grid, that a half-step offset does not, and that non-FAMG scope data leaves both fields null.